The pause helper in QuestTray carries a stuttering name, SetIsIsPaused, that reads like a typo and makes the battle tray code harder to follow. We want it to have a clear, natural name that says what it does, with every caller in the class updated. Pause, speed and auto-battle behaviour must stay exactly as it is today. This belongs with a broader pass that tidies confusing local names across the game scripts.

QuestTray has a private helper, SetIsIsPaused(bool isPaused), that branches on isPaused to pause or resume. OnStateIconClick calls it with the negation of QuestManager.Instance.Controller.IsPaused, and OnBattleState passes whether the message data equals 0. OnBattleSpeed and OnBattleAuto bracket their work with a call passing true and then one passing false. The doubled "IsIs" is only a naming slip, but it sits on a method that every tray handler uses, so it is worth fixing. I'll call it SetPaused. The parameter is already named isPaused, so the signature still reads naturally.

This is a pure rename with no change in behaviour. I'll update all six call sites and the declaration together. Since the method is private and has no access modifier, nothing outside this class should reference it, but I'll still search the project for the old name in case something binds to it by string. I'm leaving the body and the speed wrap-around logic alone. No new test is needed beyond the build passing and a quick check that pausing, resuming, changing speed and toggling auto in battle all work as before. The same cleanup covers misleading locals in other scripts, such as count becoming rescue and ranking becoming prefab.